GetAppPath hard-codes a backslash as the separator it appends after the application directory. That ties the settings path to Windows conventions. The returned folder should end with the platform's own directory separator so file names can still be appended directly. The button-type enum should also pin ButtonOriginal's value explicitly.

Right now GetAppPath caches My.Application.Info.DirectoryPath in a Static variable. If the path doesn't end with "\", it appends "\". The literal assumes Windows. Elsewhere the code concatenates a file name onto this result, so the trailing character has to be whatever the platform treats as a separator. IO.Path.DirectorySeparatorChar gives exactly that. On Windows it is still a backslash, so behaviour there is unchanged. I use the same constant for both the EndsWith check and the append, so they can't disagree. I update the Japanese comment and the doc summary to match. The profile-string calls still go through kernel32, so this is mostly about consistency, not full portability.

While I'm in this file, I give ButtonOriginal the explicit value 4. Its numeric value probably matters to saved settings or to comparisons on _ButtonType. Pinning it keeps later entries from shifting silently, since ButtonRegiButton and the others follow it. A test should check that the path ends with DirectorySeparatorChar exactly once. It should also check that ButtonOriginal equals 4.